Code elsewhere in the grid assembly cannot call the grid's UI elements' mouse and interaction handlers directly, such as mouse down, move, up, enter, leave, hover, click, double-click and capture aborted, or the default-name lookup on the nested header button element. Today these are only visible to subclasses. We want these overrides reachable from inside the assembly so grid code and in-assembly tests can drive element interaction without going through real window messages. The behaviour of every handler must stay exactly as it is. This also has to stay consistent with how the underlying element methods are declared.

Each handler in this element class is declared `protected override`: OnCaptureAborted, OnMouseHover, OnMouseDown, OnMouseMove, OnMouseUp and OnMouseLeave, plus GetDefaultName on the nested class. Their bodies do real work. OnCaptureAborted ends an active drag as cancelled and skips the base handler. OnMouseHover shows tooltips only when the layout belongs to an UltraGrid. OnMouseDown takes any cell out of edit mode first. OnMouseMove and OnMouseUp look up the grid. Because these are only protected, nothing else in the assembly can invoke them on an element instance.

The way to open them up is to make each override `protected internal`. The rule that matters is that C# makes an override keep the accessibility of the member it overrides, with one narrowing for `protected internal` members declared in another assembly. So I can't widen just one class. The header, cell, group-by row and card caption elements change in the same way, and so must every other UIElement subclass in the project that overrides these methods. I probably also need to check that the base UIElement declarations are `protected internal` in the form this assembly sees. If any override is missed or mismatched, the compiler reports an accessibility mismatch. That makes the build itself the checklist.

I considered adding separate internal wrapper methods on each element that forward to the protected handler. That would mean a new method for every handler on every element class, and it would drift from the real overrides. Changing the modifier keeps one entry point per handler. No method bodies change, so the behaviour described above stays the same. The XML doc comments also stay as they are.

One edge case is GetDefaultName on the nested button class. It assumes the button belongs to a column and reads ColumnHeader.Caption directly. Once internal code can call it, a band-only button could reach that path, so I still need to look at whether any new caller can do that. Any subclass outside the assembly that overrides these methods would still declare them `protected`, so that needs a look too. For tests, I want in-assembly calls to confirm the existing behaviour is unchanged. OnCaptureAborted during a drag should cancel the drag and skip the base call. OnMouseHover with a non-UltraGrid owner should end quietly. OnMouseDown should exit cell edit mode before the button reacts. A full build should succeed with no accessibility errors.